The Quadatro Android binding is now built into an assembly called ComQuadatro, but the registration metadata on the listener and callback interfaces still names the old assembly, GalmeVel, when pointing at their invoker types. The runtime therefore cannot resolve the connector handlers, and Java-to-.NET callbacks such as purchaser-info updates fail. Every registration must name the assembly that actually ships the types.

Today IOnPurchaserInfoUpdatedListener.DidReceiveUpdatedPurchaserInfo has a Register attribute whose connector string is "GetDidReceiveUpdatedPurchaserInfo_..._Handler:Com.Quadatro.Api.Entity.PurchaserInfo.IOnPurchaserInfoUpdatedListenerInvoker, GalmeVel". The part after the comma is the assembly name used to load the invoker type. The binding now compiles into ComQuadatro, so that lookup probably fails at runtime. The JNI method name, the signature and the C# method stay as they are. Only the assembly qualifier becomes ComQuadatro.

The same stale qualifier appears on IQuadatroListener, IQuadatroPurchaserInfoCallback, IQuadatroRestoreCallback, IQuadatroValidateCallback, IQuadatroPurchaseCallback, IQuadatroProfileCallback, IQuadatroPaywallsInfoCallback and IQuadatroPaywallsCallback. I am updating all of them together, and I still need to search the rest of the bindings for any other "GalmeVel" reference. A half-renamed set would break only some callbacks, which is harder to diagnose. I am not keeping the old assembly name, because that would leave the project identity inconsistent. A test should implement IOnPurchaserInfoUpdatedListener and trigger the Java callback, and confirm that DidReceiveUpdatedPurchaserInfo is reached. It should also include a null purchaserInfo, since the parameter is nullable.